Tapping or dragging on a link in one hyperlink label on Android can open the link from a different label. This happens whenever several of these labels are on screen, because the handler looks at whichever label was set up last. Each touch should act on the label that was actually touched.

The same area has related problems. The shared link handler holds on to whatever context it was handed, which can keep an activity alive. Image streams fetched for inline HTML images are never closed. A null element check dereferences the null element it just tested.

The shared `CustomLinkMovementMethod.OnTouchEvent` reads `HyperlinkLabelRenderer.htmlContent`, a static that holds the text of the most recently set label. With more than one label, a move gesture on one widget runs `StripHTMLAndCheckVisible` and `FindFirstHref` against another label's HTML, so the wrong URL can open. The touched `TextView` is passed in as `widget`. I can cast `widget.Parent` to `HyperlinkLabelRenderer` and read `Element?.Text`, falling back to an empty string when the text is null. I keep the static as a fallback only when no owning renderer is found. I still need to confirm that the renderer really is the TextView's parent. If it is not, the fallback keeps today's behaviour.

`getInstance(Context c)` stores `c` in a static field. If that is an activity, the handler keeps the activity alive after it is gone. Storing `c?.ApplicationContext` avoids that. The null-conditional keeps a null argument from throwing. I should check what `movementContext` is used for. If it starts activities, the application context may need a new-task flag, so that use still needs a look.

In the renderer, the null check on `element` goes on to dereference `Element.Text` inside the block. That is a null dereference, so the block should simply return. The image getter opens a URL stream and never disposes it. Wrapping the stream in `using` closes it after decoding.

A test should put two labels with different hrefs on one screen and confirm that a move gesture on each opens its own link. A label with null text should reach `StripHTMLAndCheckVisible` as an empty string, not null.